The invoice component's provider class no longer builds against the shared core helpers, because it still calls members of ibq31dy and ibq31b2 by names that the core no longer has. Other callers, such as the About editor, are in the same state. These call sites need to work against the current core API so the components compile, with no change in behaviour.

The provider makes four kinds of core call. It computes a key through ibq31dy when nothing is saved and there is no entry assembly. It turns that text into bytes through ibq31b2 before building an ibq31b3. It reports the outcome back to ibq31dy, even when lic is null. In the design-time branch, inside a try that ignores errors, it computes the key again and hands it to SetSavedLicenseKey. All of these calls use the old names Convert, IBQ31B4A and IBQ31BO. The core now exposes the same operations as overloads of a and b, so the fix is to rename each call site. Reimplementing the conversions locally would fork behaviour that the core keeps in one place.

The risk is overload resolution. The ibq31dy.a call that takes ref rrc and the one that takes lic must bind to different methods. ibq31b2.b has overloads for ibq31t and for byte[], so its argument must stay typed as ibq31t. The About editor's ibq31dy calls need the same rename. Other components probably need a look too. A build plus a check that this code path runs the same way is enough to pin it down.